The path layout option for littering asteroids does nothing right now: picking it spawns no asteroids at all. It should scatter the configured number of asteroids along a winding chain of straight stretches inside the play volume, so that scenes built with this option actually have obstacles.

GeneratePath in LitterAsteroids is an empty body, so choosing the path layout leaves the scene with no asteroids. I want a path made of connected segments whose endpoints are random points in the cube bounded by -MaxRange and MaxRange on each axis. Each segment carries up to AsteroidsPerSegment asteroids at random spots along it, found with Vector3.Lerp and Random.value. Asteroid i goes on segment i / AsteroidsPerSegment. That means I need the ceiling of Number over AsteroidsPerSegment segments, plus one more point, so a final partial segment still has an end. The asteroid is loaded from Prefabs/Asteroid and instantiated with Random.rotation.

Edge cases: if AsteroidsPerSegment is zero, the division throws, so that field probably needs to stay positive. If Number is zero, I still get a single point and no spawns. A test should check that exactly Number asteroids appear, each inside the box.